The port-checker tests are flaky. They wait until one particular log line shows up and then assert on other lines too. Log messages can arrive in any order, so the other expected line may not be logged yet. The tests should wait until every line they assert on is present.

Right now WaitFor takes a single string. It polls the collected messages every 20 ms until the joined text contains that string or ten seconds pass. The HTTPS test waits only for "Port: {ports[1]}, Is HTTPS: False", yet it also asserts on ports[0]. The app-ID test waits for ": 9443" but also expects the 8443 line. If the messages come out in a different order, WaitFor returns early and the assertion on the other port fails.

I'll make WaitFor a params string[] and return once Array.TrueForAll finds every text, still with the ten-second cap. In the HTTPS test I'll wait on the "Port: …, Is HTTPS:" prefix for each port rather than the full expected value. That way a wrong True/False still fails through Assert.Contains with a clear message without first waiting out the ten-second cap. The negative check for 7443 stays as it is. Existing single-argument callers still compile.